The UI tests share a single set of app services and one hub connection for the whole run. Because of that, a hub progress report from one test's run can arrive after that test is over and land in a later test's view models. The collecting-files progress test can also check "100%" before the last report has shown. I want each UI test to get its own services and connection, and that test to wait for its final progress.

Today ScreenPartsTests loops while router.CurrentViewModel is not CaseSelectionViewModel, running dispatcher jobs with 100 ms delays, at most 300 times. It then asserts the progress control's parts, including PART_ProgressText reading "100%". The trouble is that the client hands the hub's progress reports to the screen separately from the call's answer, so the last report can show after navigation has already moved on. The loop should therefore wait for both conditions: the route is CaseSelectionViewModel and the text is "100%". I'll fetch the text block once before the loop and reuse it in the final assertion. The test ends with router.GoTo<HomeScreenViewModel>() to reset the start screen for later tests. It can probably go, because each test will now have a fresh provider and router.

Resetting screens by hand is a patch on the real fault, which is shared state. A later test can receive reports from an earlier run. So the test classes, including this one, FlowTests and MainWindowTests, derive from a base whose async disposal ends the test's services, disposing the provider and the HubConnection. Ioc is configured once, with a forwarding provider that answers from the current test's services. Switching to per-assembly isolation keeps a single dispatcher alive, so the controls' timer callbacks don't build stray dispatchers between tests. What the tests should pin down is that the progress reaches "100%" with every group's ring counted, and that no test sees another test's state.